In the discounted offer view, the code that builds the struck-through "before discount" price uses misleading local names. `count` holds a price, `digit` holds currency symbols, and `price` holds the undiscounted price. Please rename them so the code reads correctly, without changing what players see.

The method sets `_priceText` from `GetPriceString`. It reads the numeric price from `GetPrice` into `count`. It strips digits, dots and commas from the price string into `digit`. It then divides `count` by `(1 - _discount)` into `price` and writes `digit + price.ToString("0.00")` to `_priceBeforeDiscount`. Every name misleads: the first is a price, the second is a currency symbol, and the third is the pre-discount price. I'll rename them `price`, `currencySymbol` and `priceBeforeDiscount`.

This is a pure rename. The regex, the division and the format string stay exactly as they are, and the existing comments already describe the intent. The same cleanup is being done across other files, replacing names like `shp`, `waveM` and `pickFromPool`. These locals don't leave the method, so nothing outside it needs updating. A test would check that `_priceBeforeDiscount.text` is still the currency symbols followed by price / (1 − `_discount`) formatted to two decimals.